The maximum-stay text on parking listings comes out wrong. The converter builds it from string constants that hold placeholder labels or image file names instead of real text, such as "maximum_space_symbol.png" for the prefix and "Days suffix" for the unit. It also uses the days suffix for hours and minutes as well. Users should see readable text like "Max 2 days 3 hours" with the correct unit on each part, so the limit is clear at a glance.

Right now the time-span converter starts its output with Strings.MaximumSpaceSymbol, then adds the day, hour and minute counts. Whenever a count is not 1 it appends Strings.DaysSuffix, and it does this for all three units. The strings class holds values that are clearly not display text. MaximumSpaceSymbol and DashSymbol are image file names, and DaysSuffix and SpaceString are descriptive labels. So the output is a mix of file names and label text, and even with real values the hours and minutes would read as days. The comment above the logic describes the reuse of the days suffix as if it were intended. It is wrong and needs updating too.

I'll give the constants actual text: a "Max " prefix, " days", a single space for SpaceString, "-" for the dash, and "Max 1 day" for MaxDashSymbol. I'll add separate HoursSuffix (" hours") and MinutesSuffix (" mins") constants and use them in the hour and minute branches. I'll also add an EmptyString constant for callers that need a blank value. The alternative is one generic unit suffix with logic that picks the word. That would hide the unit choice inside the converter, and named constants keep each unit's text editable in one place.

Edge cases: a count of exactly 1 still gets no suffix at all, so "Max 1" has no unit. That quirk remains and should be looked at separately. The constants beginning with a space depend on how the converter joins the parts, so the separators between parts still need a check. Other users of DashSymbol, MaxDashSymbol and MaximumSpaceSymbol probably expect image names, and I need to check them. Tests should pin down the full strings for multi-day, hours-only and minutes-only spans.